The performer screen's copy of the DJ decks' video ignores each deck's video opacity. When the DJ fades a deck's picture in the DJ window, the audience still sees it at full strength. The performer screen should match what the DJ sees, so fades carry over to it.

Right now DjVideoMirror.Follow only copies deck.Frame into ElA or ElB. The picture's Opacity is never touched, so whatever opacity the deck's video has in the DJ window is lost on the mirror, and the transition applied through DjWindow.MirrorTo works on full-strength pictures. The simplest fix is to make Follow carry the deck's VideoOpacity along with the frame. Follow is already the one place a deck feeds its picture, so every caller picks this up. I'll put both assignments on the chosen element.

In the DJ window, the slideshow surface was layered above the deck pictures only because it was added after ElA and ElB. Now ApplyTransition sets ZIndex 1 and 2 on the pictures, so I'm giving the surface an explicit ZIndex of 3 to keep it on top. I also need to check how often Follow is called. If it only runs when the frame changes, a fade alone may not reach the mirror. A test should check that the mirrored picture's opacity equals the deck's VideoOpacity after Follow runs.